In the menu scene, the object carrying TGameStart is built by hand as a bare GameObject from a separate holder table. Every other start component comes from a root prefab in the Resources folder. Because of that, the "game" object misses whatever the prefab would carry and is set up differently from the rest of the scene. I want the menu's "game" object loaded as a root prefab like the others, so all scenes are assembled the same way.

Right now scene 0 is built from its scenePrefabs list: "Main Camera", "Canvas", "load_canvas" and "net". After the prefab loop, the scene setup checks sceneHolders. For scene 0 it then makes a plain GameObject named "game" with only TGameStart attached. That holder table exists for this one entry. It puts a second code path into scene assembly, and it skips whatever fields or children the prefab would give. The cleaner fix is to put "game" in scene 0's prefab list and delete sceneHolders and the loop that reads it. Keeping the table "just in case" is not worth it, since nothing else uses it.

I will append "game" after "net" so the other objects load in the same order as before and TGameStart still comes last. Because it now goes through the prefab loop, a failure to instantiate it is caught and reported like any other prefab, not thrown. I also need to fix the header comment so it lists "game" with TGameStart among the prefab holders. A "game" prefab has to exist among the Resources names, and I still need to confirm that. A test should load scene 0 and check that there is exactly one object named "game" with a TGameStart on it, and that scenes 1 and 2 behave as before.